The signing code needs shared names for its log categories and for the signature-label keys looked up in the language dictionary. Without them, each file writes these strings by hand. That invites typos and mismatched log categories, and it makes labels fail to resolve silently.

Today Utils only holds the log folder and file paths plus the LOG helper. The new signing code in the Signatures namespace, such as CertificateHandle, still passes a bare string like "CertificateHandle" as the first argument of LOG. Signature appearance text is probably built from keys in LanguageOption.LANGUAGE_DICT, which the callers would otherwise repeat as literals. I want one place in Utils that declares public const strings. Some are log categories: CREDENTIALS, SIGNATURE, ENCRYPT_PDF, CONNECTION and OTP. The others are label keys: LABEL_SIG_SIGNER, LABEL_SIG_MAIL, LABEL_SIG_ORGANIZATION, LABEL_SIG_POSITION and LABEL_SIG_SIGNING_TIME. Constants fit better than an enum because both LOG and the dictionary take strings.

The label values must match the dictionary keys exactly, so I still need to check LANGUAGE_DICT for each one. The name KEY_DESCRPTION is misspelled, and callers will have to use it as written. Callers that currently pass literals should switch to these constants. A test should confirm that every LABEL_SIG_* constant resolves in LANGUAGE_DICT.